The edit-save service code is awkward to read in a few places. The result of the CV-user check sits in a variable with a trailing-underscore name. A redirect value is stored once only to be returned on the next line. LINQ calls are written out as fully qualified static method calls. I'd like these tidied into ordinary idiomatic C# so the save flow is easier to follow. Behaviour must stay exactly the same.

The save path calls CheckCvUserAsync when CvUserEditRules.IsCvUserTable matches. It stores the result in a variable named checked_, probably because "checked" is a C# keyword. It then reads Error and Save from it. I'll rename it to cvUserCheck, which says what it holds, and rename every use in that block. The final fallback currently puts LocalPath(referrer) into a local named redirect and returns it at once. The comment above already explains the intent, so I'll inline the call into the EditSaveResult initializer. LocalPath's guard calls System.Linq.Enumerable.Any(value, char.IsControl). The new-collection branch calls System.Linq.Enumerable.First(payload, ...) to find the "name" key case-insensitively. Both become plain extension-method calls, value.Any(char.IsControl) and payload.First(...).

None of this should change behaviour. The Error check and early return stay, the redirect is computed the same way, and the control-character and ordinal prefix checks in LocalPath are untouched. First still throws if no name key exists, as before. The extension syntax needs System.Linq in scope. I still need to confirm there is a using directive or an implicit global using; otherwise the file won't compile. Existing tests should cover it. Worth pinning: a CV-user check error is returned unchanged, LocalPath rejects values with control characters, and a "Name" or "NAME" key still supplies the collection name.